The two nested progress-bar option fields in the image copy service are misspelled as ClildPbOptions and Clild2PbOptions. The typo, plus the vague "2" suffix, makes the code harder to read and to search: someone looking for the child progress bar settings won't find them, and the name says nothing about nesting depth. The fields should be spelled correctly, and their names should show which level of the progress hierarchy each one styles. Behavior, colors and output should stay exactly the same. This is part of a wider spelling and naming cleanup across the tool.

The service defines static ProgressBarOptions for its progress display. Besides the options for the top bar, there is a green set named ClildPbOptions, used when spawning a bar per image from the root bar, and a yellow set named Clild2PbOptions, used for the bar that tracks an image's filesystem layers. "Clild" is plainly a typo for "Child". The trailing "2" is meant to signal a second level down, but it reads more like a second copy of the same thing.

Fixing only the typo would leave Child2PbOptions, which keeps that ambiguity. The actual structure is three levels deep: root bar, then a per-image child, then a layers bar spawned under it. So I'm naming them ChildPbOptions and GrandchildPbOptions. One case needs care. In the upload path, the layers bar is spawned from whatever `pbar` the helper method receives, not from a local childPb variable. Still, in the download path the layers bar is spawned from childPb, and both paths use the same yellow layer style, so GrandchildPbOptions describes its role correctly. I'm renaming fields only, not changing how any bar is created.

These are private static fields, so every reference sits in this file. There are four of them: the per-image Spawn in the download loop, the same in the upload loop, the layers Spawn in the download path, and the layers Spawn in the upload helper. The option values themselves (colors, CollapseWhenFinished) stay as they are. I'll grep for "Clild" afterward to make sure nothing is left, including in comments. The same cleanup touches several other files, such as EnvProgramFounded becoming EnvProgramFound and Schema becoming Scheme, but those are independent changes.

Since nothing observable changes, a new test would add little. What I actually need is for the project to compile with no leftover references to the old names. If the image copy flow already has tests, they should pass without edits.